While a ball is selected, moving the pointer over another occupied cell makes the red target highlight on the last free cell unreliable. Pointing at a ball should leave the highlight on the last free cell the player hovered. Also, selecting a ball after a completed move should mark it with the green selection highlight, so players always see what is selected and where it will go.

The existing test selects a ball, hovers a free cell, and checks that a RedProjector sits at that cell's position with height 5. It then clicks the cell, waits, and only checks the ballClick sound when the moved ball is clicked again. Hover and click probably depend on a raycast that does not filter what it hits. A ball's collider can then intercept the ray, so hovering another ball may clear or move the highlight. I want the raycast to consider only board cells, using a layer mask on the level manager rather than checking each hit object's name. The test scene has to match: all 81 cells go on layer 8, and the level manager's mask is set to 1 << 8. Other scenes and prefabs probably need the same layer and mask, and I still need to check them.

In the test, after hovering the free cell, I move to the second occupied cell from Play.Cells(true). The red highlight must stay on the earlier free cell. After the move and the wait, clicking the moved ball must give ballClick 0.50 and a GreenProjector at that ball's cell, so the selection highlight is pinned as well.